The equipment stat helpers in ItemSelfer walk the saved equipment dictionary with an int loop variable and then cast each one back to EquipmentType to index it. Drop the round-trip so the loops read as typed code, with behaviour unchanged.

RemoveALLStatsEquipment and ApplyALLStatsEquipment both loop over playerData.instance.SavedEquipmentInventory.Keys.ToList(). The loop variable is declared as int, and each iteration casts it straight back with (EquipmentType)EQType to look up the ItemsSaveData. The keys are EquipmentType already, because the lookup casts to that type. The foreach therefore does an explicit enum-to-int conversion only for the code to undo it. It works, but it reads as if the keys were ints. It also hides the real key type from anyone editing these helpers, and I am cleaning up the same kind of noise around EquipRelic in InventoryManager.

I'll declare the loop variable as EquipmentType and index with it directly. I'm keeping the ToList copy, since the comment says the keys are copied before looping, and I'm not adding a new enumeration pattern. RemoveModsStats and ApplyModsStats are called exactly as before on each relic. Nothing outside these two methods needs to change. A test should check that applying and then removing stats across several equipped types leaves every stat back at its starting value.